Tween completion callbacks across the menu code name their single parameter `obj`. This tells a reader nothing about what is passed in. The same goes for the request callback in the newspaper menu, whose parameter is a `RequestResponse` but is still called `obj`. Parameter names should say what the value is, so the hand animation loop, its exit handler and the similar handlers in other menus are easier to read.

In this racing menu, HandDown, HoldDown and HandUp are OnComplete handlers. They chain into an endless loop, and each one stores its new tween in _handMovement. Each takes an `object obj` it never uses. The lambda attached to `_bottomLeftanimation.OnComplete` has an empty body and also names its argument `obj`. The OnComplete delegate probably passes the tween, or whatever raised the completion, so `sender` is the conventional and more honest name. That is the name I'll use everywhere the argument is a plain object from a completion event. I'm choosing this over a more specific name such as `tween` because I haven't confirmed what the delegate actually hands over.

The same rename applies to OnPartMapped, OnCheckIfRealMoney, SetCompletedText (keeping its `= null` default), OnClickAction, and the EventMenu handlers AnimateScoreChange, AnimateMilestoneChange and MilestoneChangeComplete. AdSelectedCallback is different: its argument is a typed RequestResponse, so `response` fits better than `sender`. Renaming parameters changes no behaviour. I should check that no caller uses named arguments like `obj:`, since those calls would stop compiling. There's no runtime behaviour for a test to pin down. A clean build and the hand loop still animating are enough. I'll leave the odd local names such as `_topLeftkanimation` alone.